After the player leaves the tunnel and reaches the wall with the LEFT and RIGHT tunnels, the screen glitch and tunnel sound carry on. Resuming the adventure at the front lawn checkpoint also leaves the player's location wrong. Both checkpoints should restore the correct scene state.

In the TextAdventure line switch, case 17 only saves the checkpoint and prints the two-tunnel description. Earlier tunnel lines probably raise the AnalogGlitch scanLineJitter on the main camera and play tunnelSource. Nothing turns these off, so the effect and audio run into the next section. Case 45 saves the checkpoint and branches on hasVisitedLawn, but it never sets currentLocation. If the game resumes there, or arrives from another route, anything that reads currentLocation probably sees a stale or empty value.

I will put the resets inside the checkpoint cases themselves, not at the end of the line before. That way normal play and a resume from the saved line end up in the same state, and setting these values again does no harm. At case 17 I set scanLineJitter to 0, set tunnelSource volume to 0 and disable the source. That way a later re-enable starts silent. At case 45 I set currentLocation to "front lawn" before the branch. Tests should check that reaching line 17 leaves jitter at zero with the source disabled and silent, and that resuming at line 45 sets the location, whether hasVisitedLawn is set or not.